When the atlas is applied during play mode, the debug log line starts by concatenating an empty string onto the material name. That prefix does nothing and clutters the code. The logged message should stay the same, built without the pointless leading empty string.

While play mode is active, the atlas code logs which material, mesh, submesh and atlas part it is assigning. After that it swaps the material into a copy of the renderer's materials array, so shared assets are not changed. The log string begins with string.Empty concatenated to m_NewMaterialOfAtlas.name. That probably came from a habit of forcing string context, but the name is already a string, and the following literals would force string concatenation anyway. The empty string adds nothing to the output.

I'll start the expression directly with m_NewMaterialOfAtlas.name. The log text stays exactly the same. One case to check: if the name were null, C# concatenation treats null as empty, with or without the prefix, so behaviour doesn't change. Nothing else needs to change. A test isn't really warranted beyond confirming the logged text is unchanged when the atlas is applied in play mode.